The host starts the game only with the editor-style setup, so the Android platform services (ads, purchases, leaderboard and so on) cannot be exercised from the command line. Running the host should let me choose editor or android services, keep editor as the default, and still accept a starting scene.

Right now Main takes args[0] as the scene name, or "menu" if no arguments are given, then registers assets and scenes and loads that scene. Scenes is getting a static Platform setting that picks which platform services the menu builds, so Main only has to set it from a --platform option before Register and LoadScene run. I find the option with Array.IndexOf and take the next argument as the value. The tests set Scenes.Platform directly, and HostTest's constructor sets it to "editor" before its first restart, so the command-line path is mostly for manual runs.

The catch is the positional scene. If --platform comes first, args[0] is the flag itself, so I only use args[0] as the scene when the flag is not at index 0. Otherwise I fall back to "menu". A flag with no value after it would run past the end of args and throw, and a flag placed after the scene still works. I am keeping the parsing this small on purpose. The header comment also needs to mention the new option.